When a finite recording is stopped early, or its last block is partial, the final chunk of samples is not written correctly to the unbuffered record file. Whatever its length, the file should hold exactly the recorded samples, two bytes each, with nothing missing and nothing extra.

In the finite record loop, each pass dequeues up to _recordBlockSize samples from _localBuffer and writes buffSize * 2 bytes. The file is opened unbuffered, so a write must be a whole number of 512-byte sectors. A full block already is one, but the last part, shortened by Math.Min or by an early stop, usually is not, so that write goes wrong. I'll round the byte count up to the next multiple of 512. This writes whatever lies in samplesBuffer past the real data. Then, after the loop, I'll call _fs.SetLength(recordedLengthInSampleCount * 2) to cut the file back to the real length. Reopening the file buffered just for the tail would be messier. I still need to check that samplesBuffer is at least one block long, so the rounded write stays inside it, and that SetLength works on this unbuffered handle.

A test should record on three channels, stop before the planned 2 s, and check that the file length equals the recorded length from GetRecordStatus, times the rate, times three channels, times two bytes. The Infinite branch is a separate path and I'm leaving it alone here.